The start tween that moves a player through three points is hard to read. It reaches the same point positions in two different ways, sometimes in the same line. It also converts the path's pitch from radians to degrees by hand instead of with the engine's own constant. I want it cleaned up so each point's position is read one consistent way and the angle conversion is obvious. The path, timing, easing and rotations must stay exactly as they are. The model-distance code should get the same tidy-up for its camera reference.

The start sequence computes `dir` from `point2.position` and `point1.position`, so the points are probably `Transform` references. Yet the three `DOMove` targets read `point1.transform.position`, `point2.transform.position` and `point3.transform.position`, sometimes mixed with plain `.position` in the same constructor. On a `Transform`, `.transform` just returns the same object, so these are the same values reached by a roundabout path. I'll read every point as `.position`. The closest-model loops in `CreateModelList` do the same with `camera.transform.position`, so I'll drop `.transform` there as well. That only works if `camera` is typed as a `Transform`, which I still need to confirm before relying on it.

The pitch angle is `Mathf.Atan2(dir.y, dir.z) / Mathf.PI * 180 + 180`. I'll write it as `Mathf.Atan2(dir.y, dir.z) * Mathf.Rad2Deg + 180`. This says the same thing and matches the comment above it. The float result may differ in the last bit, which can't matter for a 0.2-second `DORotate`. I'm not changing the formula itself, the +180 offset, or the X-preserving targets. The comment states that keeping each player's own X is intended.

Nothing else about the sequence changes: the durations, eases, `OnComplete` rotations and collider enabling all stay. A test should pin down that the three move targets keep the object's starting X with each point's Y and Z. It should also check that for a `dir` of (0,1,1) the rotation target's X is still 225 degrees, within float tolerance. For the closest-model lookup, a test should check it still picks the same model for a fixed camera position.